Two methods on the attendance import step-two page use local variable names that say nothing about their contents: `type1` and `str` in the loop that fills the period dropdown, and `item2` for the radio button options. Readers have to trace each one to learn what it holds. The names should say what they carry, and the page should behave exactly as it does now.

Two spots need clearer local names. In the period-loading loop over `AttBizPeriod.GetPreviousPeriods()`, `type1` holds the `AttBizPeriodType` built from `period.BizPeriodTypeID`, and `str` holds the bracketed from–to date text. The loop concatenates the two into the label of each `ddlPeriodID` entry, and only for periods whose `Status == 1`. In the page-load branch that runs when the request is not a postback, one variable `item2` is reused for both `RadioButtonList1` options. The first is "addin" and the second is "overcome", which is marked Selected. This is a pure rename. I will use `periodType`, `dateRange` and `modeItem`, because they describe what each variable holds.

I am keeping the single reused variable for the two radio items rather than splitting it into two. Splitting would change the shape of the code, and the goal here is only readability. Every use of a variable sits inside the method that declares it, so nothing outside these methods has to change. The string building, the status check, the item order, the default selection and the `InitPage()` call all stay as they are. No new test is needed. At most I would check that the dropdown still lists only status-1 periods with the same label format, and that "overcome" is still selected by default.